The degree (title) selection dialog pages through icons using a hard-coded offset of 12 per batch. That breaks whenever the per-request object limit differs. The highlighted current degree also fails to match when the stored ID's string form differs, for example with leading zeros. Paging should follow the real batch size, and matching should compare numeric IDs.

The INIT step of the connection switch posts "off" as DLNum*12. The page size is used elsewhere in the dialog as objMax, so whenever objMax is not 12 the offsets skip or repeat entries. For example, with a limit of 20, the second batch would start at 24 instead of 40. The fix is to compute the offset from objMax. I'll also rewrite the comment so it states the real rule and stops quoting the old constant. objMax probably feeds the request limit as well, but I still need to check that.

For the selection highlight, the code compares selectDegreeID against degreeID.ToString(). That is a plain string compare, so "007" never matches 7. Parsing selectDegreeID to an int and comparing numbers fixes this. One edge case remains: int.Parse throws if selectDegreeID is empty or not numeric, so I need to check where it is set.

Tests should pin two things. Paging should send off = DLNum*objMax for several pages. A zero-padded stored ID should still set SelectTex and selectDegreeData.